On Mono, the last-modified date label on the organization views shows the full raw date-time value instead of just the formatted date, and the text may not match what the label sizes were laid out for. The label should show only the date, so the tests can check it exactly rather than by prefix.

The tests check lblmodifiedDate.Text with Assert.StartsWith against a date such as "06/02/2026". The prefix match was a workaround: the label really carries more than the date, probably the time as well. That is because on Mono the Binding constructor drops the formatting-enabled flag, and with it the date loses its format. The bound value goes out through plain ToString. So I am fixing it in the base view's OnLoad. I walk the label's DataBindings, set FormattingEnabled on each one, and call ReadValue so the formatted text is pushed again.

I am not changing every view's binding call one by one. Fixing it once in the base class covers all of them. It also still works on .NET, where the flag is already set. While I am in the base class, I set the constructor font to Arial 8.25, the size the labels are laid out for. The tests should then assert exact equality on the date text in both the browse test and the start test.